In clsSecurity, several helper methods declare a local byte array on one line and assign it on a later line, even though the value is known at declaration. This makes ConvertFromBase64, Encrypt and Decrypt harder to read than needed. The wanted outcome is tidier code with each local declared where it gets its value. Behaviour must stay exactly the same, because callers depend on the encoded and encrypted output.

Right now ConvertFromBase64 declares `b` and assigns the result of Convert.FromBase64String on the next line. Encrypt and Decrypt both declare `key` at the top of the method. They only give it a value a few lines later from objHashMD5.ComputeHash over the UTF-8 bytes of EncryptKey. Nothing reads these variables between the declaration and the assignment, so the split declaration is only noise. It also suggests the variable might be used uninitialized or reassigned, which it isn't. I'll merge each declaration into its first assignment and keep the expression and its place in the method unchanged. The key is still computed right after the hasher is created and before objHashMD5.Clear().

I'm not going further, for example switching to `var`, wrapping the crypto providers in `using`, or pulling the shared key derivation into a helper. Any of those would widen a purely cosmetic edit and risk touching behaviour that callers rely on. The method signatures don't change, so no callers need updating. A test should check that Encrypt followed by Decrypt round-trips a string, and that ConvertFromBase64 decodes a known Base64 value to the same text as before.